The multiplier overloads of CalcTrue and CalcFalse in the yield-line mechanism equations apply TimesFactor only to the b_p/2 group. The 2/g group and the trailing g/2 term come back unscaled. A caller who passes a factor expects the whole yield-line parameter to be multiplied by it, the same as multiplying the result of the plain overload. With today's behaviour, any scaled value is quietly wrong. Both overloads should scale the complete expression, and their doc comments should say so. The unfactored overloads and the logging should keep working as they do now.

In CalcTrue and CalcFalse, the multiplier overloads compute TimesFactor * b_p / 2d * (...) + 2d / g * (...) + g / 2d. By C# precedence, the multiplication binds only to the first product. The result is TimesFactor times the b_p/2 term, plus the unscaled 2/g term, plus g/2. The doc comments describe this as intended, and even claim it matches the other overloads. That makes no sense for a multiplier: the three terms together make up one yield-line parameter Y, and a factor meant to scale Y has to scale all of it. The cause is simply a missing pair of parentheses.

The fix is to wrap the entire sum in parentheses so that TimesFactor multiplies b_p/2·(...) + 2/g·(...) + g/2. I could distribute the factor by hand over each term, but one grouping is clearer and less likely to drift if a term is edited later. I also considered having the overload call the unfactored version and multiply its result. That would avoid duplicating the formula, but it would change how logging happens, since the unfactored call probably writes its own log entry. Adding parentheses keeps the current structure and the single WriteCalcTrueToLog / WriteCalcFalseToLog call intact. The doc comments on both overloads need to change to say that the factor scales the whole expression.

The special case in CalcFalse substitutes s for the _1 parameter and for d_e, so its h_0mep terms differ: 1/s + 1/p_f0 in the first group and s + p_f0 in the second. Those must be kept exactly as they are while the grouping is added. With TimesFactor = 1, the result is the same before and after, so callers that pass 1 see no change. Any other factor, including 0 or a negative value, now scales every term. Division by g, s, p_fi or p_f0 is untouched. I should probably search the project for callers of the factored overloads, because any that compensated for the old partial scaling would now double-apply it.

Tests should check that CalcTrue(k, ...) equals k times the unfactored CalcTrue(...) for a non-trivial k such as 2 with realistic inputs, and do the same for CalcFalse. They should also check that k = 1 matches the plain overload. That pins down both the grouping and the CalcFalse substitutions.